Several identifiers in the WordsBrowser code are misspelled or misleading, and this makes the code harder to read and search. In the translate-provider extension helpers, the parameter is spelled "traslateQueryProvider". The same misspelling appears in the dictionary form's field and constructor arguments. The Update helper calls its translate provider "repProvider", which suggests a repeat provider. Elsewhere, "RefreshSorce" and "frmTestDict" turn up. These names should be spelled correctly and should say what they hold, so that grep works and readers are not misled. Behaviour must stay exactly the same.

In this file, UpdateTranslate2 and the obsolete UpdateTranslate are extension methods on ITranslateQueryProvider, and both call their receiver "traslateQueryProvider". That name goes into every TranslateStoreAdder they build, into the IsWordExists check, and into the Update calls. The small Update helper below them takes the same interface but calls it "repProvider". Someone reading that helper would guess it is an IRepeatQueryProvider, which the surrounding code uses heavily under exactly that name. Nothing here is broken at runtime. The trouble is that a search for "translate" misses these spots, and the repProvider name gives the wrong idea of what is passed in.

The cause is plain misspelling that was copied around. The dictionary form has a field "_traslateQueryProvider" and constructor parameters spelled the same way. That form also calls a private method "RefreshSorce", and the comment above that call repeats the typo. The obsolete helpers in the Common and Extensions namespaces take the form as "frmTestDict", which suggests a test fixture, but it is really the live frmDictionary.

I considered a few options. I could fix only the public-facing spellings and leave the parameters alone, but parameter names are what readers see in these helpers, so that would miss the point. I could add correctly named wrappers and keep the old names, but renaming parameters and a private field changes no signature, so there is nothing to keep compatible beyond named arguments. Renaming in place is the cleanest fix. The one thing to watch is C# named arguments: if any caller passes "traslateQueryProvider:" or "frmTestDict:" by name, the build breaks. I'll search the whole solution for the old spellings before calling it done, and a compile will catch anything the search misses.

For Update, I'm choosing "translateProvider" over "translateQueryProvider" to keep the parameter short, and because it sits in a different method from the other two. It is an extension on ITranslateQueryProvider, so the call translateProvider.Update(dwlr) still resolves to the interface's own Update(Translation) rather than recursing into the extension. The argument is a Translation, not a DictWordLink, and the rename does not touch overload resolution. I'll also update the form's field and both constructors in step, including the chained this(...) call. RefreshSorce needs to be renamed together with its declaration and the comment that explains the call order. The frmTestDict parameter appears in two helper files, one in Common and one in Extensions, and both need the same change.

There are no edge cases in behaviour. Every branch stays the same: the zero-Id add path, the exists-then-update path, the fallback add, and Update still sets the repetition date to the current time. The risks are a missed reference or a local name that shadows another, and the compiler will flag both. It is still worth checking that no reflection, designer file, or serialized setting refers to the old field name _traslateQueryProvider or the RefreshSorce method. For a WinForms form, an event wired up in the designer could refer to a method name, so I'll check the designer file.

No test needs to change its assertions, because behaviour does not change. If tests exist for UpdateTranslate2, they should still pass as they are. A useful check is that a new DictWordLinkCard with Id 0 goes through the add path, and that an existing one goes through Update with the right translation, sentence and source id. That check is worth running after the rename.